The header-parameter setup for the web service still looks up the login and password through the old `TipoInformacaoParametro` member names, `LoginWebService` and `SenhaWebService`. Other forms now use `LOGIN_WEBSERVICE` and `SENHA_WEBSERVICE`. This form should use the same names so it builds again and reads the same credentials.

`AtualizarParametrosCabecalho` fills `parametrosCabecalho` from `_RI.GetParametro`. It still passes `TipoInformacaoParametro.LoginWebService` and `SenhaWebService`. Related forms are moving to `LOGIN_WEBSERVICE` and `SENHA_WEBSERVICE`, and one already uses them. The old member names probably no longer exist or no longer map to the stored credentials, so this file breaks the build or diverges. The fix is to switch only these two lookups to the new names. Adding aliases in the enum would keep two spellings alive, which is worse.

I'll leave the `UsarAutenticacaoNoSOAPHeader` expression alone. It still turns authentication on when the parameter is missing or empty, or when it is exactly "SIM". I still need to check that this member exists in the renamed enum, since a sibling form renames its own authentication key. A test should check that the login and password come from the new keys and that the authentication flag logic does not change.